When the access registration dialog is closed with Exit, or otherwise without a true result, nothing further happens. No login window opens, yet the application keeps running with no visible window. It should end instead, so users are not left with an invisible process that must be killed by hand.

The Closing handler for the access registration dialog sets hqWin as Current.MainWindow and shows it only when the dialog result is true. For any other result it simply returns. The dialog is closing and no other window has been opened, so the process probably stays alive. The reason is likely that the shutdown mode keeps the application running until an explicit shutdown, or that the closing dialog still counts as a window. From the user's side, the application then hangs on with nothing to show.

The smallest fix is an else branch that calls Current.Shutdown(0). That matches how a failed dongle check already ends the application. I call it with exit code 0 because pressing Exit is a normal choice and not an error. The same path covers a false result and a null result, such as closing the dialog with the title-bar X. I also update the file's header comment so it describes the new behaviour. A test should check two things. Closing the dialog with a non-true result shuts the application down. A true result still opens the login window and makes it the main window.